Inside the OblaLio.Api.V23 namespaces, type references written as relative names like Api.V23.CustomObject or Api.Scripting.ScriptGenerator depend on how C# resolves the leading "Api". If another namespace or type named Api becomes reachable, these references can bind to the wrong thing or stop compiling. They should always point unambiguously at the intended OblaLio types.

The custom-field helpers GetFields, SetFields and ValueIsChanged take an Api.V23.CustomObject and forward to the matching method on it. That name is relative. The compiler resolves the leading "Api" by walking outward from OblaLio.Api.V23, so the reference holds only while nothing closer or imported also answers to "Api". The same fragile pattern is probably repeated across the V23 code: the MessageBoxButtons GetInternal/GetExternal conversions, the ScriptGenerator base classes, the Moniker&lt;Api.V23.IDimension&gt; property and the ISelection property. If an Api namespace or type is added under a nearer scope, or comes in through a using directive, these lines break or silently bind to something else.

I'll fully qualify each one as global::OblaLio.Api.V23... or global::OblaLio.Api.Scripting.... That anchors lookup at the root regardless of nesting. Writing OblaLio.Api.V23 without global:: would still be open to a nested OblaLio, and a using alias would have to be repeated in every file. Behaviour does not change, since each method still forwards to the same target. The real check is that the project compiles with the references unchanged, so I still need to search for any remaining relative Api. references.